After a restart, the player's material items should still be there, just like the account, hero, wallet and mailbox. The lobby should then show the upgrade mark when the player has enough materials to upgrade. Without this, players who return to the game do not see that an upgrade is ready.

The login test already covers the second run. It adds cash, money and a local customer-service message, and after reloading it checks `m_Cash`, `m_Money`, "MessageCount: 1" on screen and a single account. It says nothing about materials or the lobby's upgrade mark. So a save or load that drops material items, or a lobby that computes the mark before the loaded data is in place, would go unnoticed. Which of these actually happens still needs a look in the save and lobby code.

In the test, after reaching the lobby, I give the player 500 of every id in `TableInfoManager.m_ItemInfoTable.m_MaterialList` through `Info.AddMeterialItem`. I give every listed material, not one chosen by hand, so the test does not depend on which material an upgrade needs. I am assuming 500 is enough for at least one upgrade, and I should check that against the tables. After the second run, the test should assert that "UpgradeMark" appears on the lobby screen next to the existing checks. That pins down both that materials persist and that the mark is shown from the loaded state.